The in-game screenshot button does nothing: tapping it captures no picture. Store purchases have also moved to a new purchasing component, but the UI still sets up the old one at startup. The screenshot button should take a shot, and startup should set up the current store handler.

Right now `Awake` looks for an `iAPManager` in the scene, creates a GameObject with one if none is found, and logs "iAPManager Found." otherwise. Purchases now go through `IAPPlugin`, so that check and the `AddComponent` have to name the new type. If they don't, the scene either gets an outdated store object or ends up with the wrong handler. The create-only-if-missing guard stays, so a scene that already holds the component keeps its own instance, and the log message should name the new type. The summary comment above `Awake` also mentions the old name and needs the same fix. Any other references to `iAPManager` in the project still need a look.

`takeScreenshot` is public and probably wired to a button, but its body is empty. I want it to start the `RecordFrame` coroutine rather than capture inline. A frame grab is probably only valid once rendering finishes, so waiting inside a coroutine is the safer choice. `RecordFrame` itself still needs checking. A test should confirm that only one store object exists after `Awake` and that pressing the button starts a capture.